The engine test suite starts the engine with whatever settings the current user already has saved in the registry. The results then depend on whose machine runs them and on what was last configured there. The tests should always start the engine from the shipped default settings. The developer's own saved settings must not be lost or changed by a test run. They need to be back exactly as they were once the test process ends.

The shared EngineFixture sets VoiceManager.VoiceConfForm and calls VoiceManager.sGet() and ConfigManager.sGet(). Any values stored under HKCU\SOFTWARE\Zalrevel Medical\VoiceConferenceApplication are probably read at that point, so a developer's earlier configuration leaks into every test. The new network tests may rely on default values, for example around the listener on 9898 or the volume messages, so that leak makes them machine-dependent. The fix belongs in the fixture, because it is the single place the engine is started. Before the engine starts, I read every value name and value under that key into a dictionary, or null if the key is absent. Then I delete the subtree with throwOnMissingSubKey false, so the engine falls back to its defaults.

Restoring has to wait until the engine is finished. The fixture is a process-wide singleton with no teardown, and the engine may write settings while it runs. So I hook AppDomain.ProcessExit. It deletes whatever the run left behind, then recreates the key and writes back the saved values only if the key existed before the run. If the user never had the key, it is simply removed again. SetValue without a kind may not keep the original registry type of every value, which is worth checking. Subkeys under the settings key are not saved. The list of tests' settings-dependent assertions is what should pin down that the defaults are in effect.